The relogin panel returns players to the login scene two seconds after it appears, before any relogin attempt can finish. Switching to manual relogin or finishing a relogin does not actually stop the running auto-relogin loop. The "请先联网再游戏" tip is lost in the switch to login. The panel should stay up, stray attempts should stop, and the tip should stay visible.

Right now ShowPanel calls Invoke("ToLoginScene", 2), so the panel tears itself down on a timer no matter what the relogin logic is doing. I'm dropping that timer and leaving the panel in place. ToLoginScene stays in the class, and I still need to check whether anything else calls it. The bigger problem is StopCoroutine(AutoRelogin()). It builds a fresh enumerator, not the one that was started, so it stops nothing, and the auto loop keeps retrying after the manual window is shown or after FinishRelogin. Keeping a handle to the started coroutine would also work. StopAllCoroutines is simpler here, but I need to confirm nothing else on this MonoBehaviour relies on a coroutine that should survive.

Clearing _isTryReloginning inside ShowManualReLoginWindow mixes a UI helper with state. I'll clear it only in the Update branch that gives up and shows the manual window, so Update can start a new loop once the network returns. In FinishRelogin the panel is destroyed right after, so clearing it there isn't needed. In the network-state code the tip has to come after EnterScene, because the scene change throws away a tip shown before it, and ShowReconnect should close the socket first. Tests should pin down that the auto loop really stops on a manual switch, that the panel doesn't leave on its own, and that the tip is visible after login loads.